Opening the EN50160 view for a data set that has never been evaluated shows an empty result window. Instead, the report parameters should be asked for first and the evaluation run, so the window always opens with results. The results should also be kept in their own subfolder of the data set.

Right now Frm_FSENMAIN treats Str_ENPath as the data set folder itself. In its loading step it checks File.Exists on the data file and skips GetEnDat and DspEnDat when the file is missing. That check exists only because the form can be opened before any evaluation has been done. The opener in Usc_LocalData (case 3, EN50160) now checks for an "en" subfolder. If the folder is missing, it shows Frm_FSDLREPR for the report parameters and runs AMP2en.exe with progress through Frm_FSENPROG; in either case it then points Str_ENPath at that "en" folder. Cancelling the dialog exits before the form is created.

Since results can be assumed to exist once the form opens, I can drop the guard and call GetEnDat and DspEnDat unconditionally. The alternative is to keep the guard as a fallback. That would quietly hide a failed evaluation as an empty window, so I'd rather not. One edge case still needs a look: AMP2en.exe may create "en" but fail or be interrupted, leaving it without the data file. Then GetEnDat would probably throw, and how it behaves on a missing file needs checking. The doc comments on Str_ENPath usage should be updated to say "en" folder.

A test should pin down three things. Opening an unevaluated data set runs the evaluation first. Cancelling the parameter dialog opens nothing. An evaluated data set opens straight to its results.